The unit logic in UnitData is hard to read because many locals and parameters have names that say nothing or mislead: single letters like a, b and t, leftovers like ff, tx and ay, a cursor X coordinate called turnOffs, area IDs called win, and parameters with the m_ member prefix. Some parameters also share the name of a unit field, such as nType. This makes the AI scoring, facing and damage code easy to misread when changing it. Every name should say what it holds, and no parameter should shadow a member. Behaviour must stay exactly the same.

Right now UnitData works, but its local names hide what the values mean. GetUnitSpriteDir stores the facing angle in a and the camera-relative angle in ff. The area-priority code stores an area ID in win in three separate places. The attack-tile and heal-tile scans, and SetAlgoData, all use tx, but it means two things. In the scans it is the score for one tile: the reported value, 0 when there is no target, or -1 when the tile is occupied. In SetAlgoData it is the best score found so far. UpdateUnitAlgo stores a cursor X in turnOffs and the Z in ay. The heal calculation names the missing HP recover, which is the opposite of what the value limits. The damage code uses t, t_type and calc_int for the target's attack type, the target's unit type and a random percentage.

Two kinds of problem need more care than plain renames. First, PlayOccupyAnime, PlayOccupiedAnime and SetQuadScale take a parameter named m_bLookLeft. The m_ prefix marks a member elsewhere, so a reader expects a field when it is really an argument. I'll rename it to bLookLeft. Second, DispStatusMarker and StartDispAuraEffect take a parameter nType. That hides the unit's own nType field, which the damage code compares against UNIT_TYPE.merchant. I'll rename these to nMarkerType and nAuraType. Once renamed, any plain nType inside those bodies would quietly point at the field. So I need to check that each body only reads the parameter, in the switch and in the AttachAuraEffect call.

I'm choosing names by role, not by type. The per-tile value becomes point, and the running maximum becomes bestPoint, which separates the two meanings of tx. The tie-break flag bRandum becomes bTakeLater. It is forced to true on battle 1 and to false on battle 2. Otherwise it is forced to true whenever the candidate's GetPosY plus 2 exceeds the current best tile's height. So it is often not random at all, and what it really decides is whether the later tile wins. The area variables become targetAreaId or flagAreaId, depending on what they measure.

I'm not going to restructure anything while renaming. The ternaries like (bSameSide == true) ? false : true could be simpler, and the three near-identical tile loops could share a helper. But either change would mix logic edits into a rename, and the scoring and tie-breaking rules are subtle. Keeping the change to names only lets a reviewer confirm that no expression changed.

A few edge cases need checking. Each new local name must not collide with an existing local or field in the same method. The flag-scoring method already uses a local point, but that is a different method. In the attack-tile scan and the heal scan, I need to confirm nothing else there is already called point. In UpdateUnitAlgo, cursorX stays declared at the method top, while cursorZ is declared inside the block. The ref arguments to GetRangeAttackPos, GetUnitOffsCanAttackFrom and the others keep the same order. Callers pass the renamed parameters by position, so they probably need no change. Still, I should search the project for named arguments like m_bLookLeft: or nType:, because those would stop compiling.

Since behaviour must not move, a test should pin down outputs, not names. It should cover GetUnitSpriteDir for each look direction against several camera angles, including the ±180 wrap. It should cover the heal clamp to missing HP, with a full-HP target giving 0. It should check that the best-tile search stays put when every point is -1, and that ties on battles 1 and 2 pick the later and earlier tile respectively. The merchant/girl 3/2 damage bonus and the metal defence floor should also give the same results as before, given a fixed random seed.